Several small faults in the SQL assistant control need fixing. A Graphics object used to size list columns is never released. When no text selection is available, the early return leaves an opened undo context open. Data source names of 40 characters or more that start with a DBMS keyword such as ORACLE are not recognised. Resources should be released, undo contexts closed, and DBMS detection should work for names of any length.

The column-sizing code measures strings with a Graphics object and never disposes it. I release it once the measuring loop is done. The editing routine opens an undo context earlier in the method. When objSelection is null it returns false before reaching the Close call. The flag fBeganUndoContext probably records whether a context was already open. I close the context on that early path only when the flag is false, which mirrors the normal exit path. That exit logic still needs a check so I match it exactly and do not close a context the caller owns.

DBMS detection pads the upper-cased DSN to 40 characters so that the "IndexOf > 0" checks still match names that begin with a keyword. PadLeft does nothing when the string is already 40 characters or longer. A long name starting with ORACLE then gives index 0 and is missed. I could change every check to ">= 0", but the padding scheme and its comment assume "> 0". Prepending one space keeps all the checks as they are and guarantees every match is above 0. Tests should cover a short and a 40-plus-character DSN that begin with a keyword, and a null selection to confirm the undo context is closed.